In the MyPlayer resource-action code, the value passed to resources.DoAction is held in a local named addvalfunction. The name is unclear and hides that the value is the damage dealt to a resource. Rename it so the code reads plainly, with behaviour left exactly as it is.

The local variable starts at 1. When resourceActions.use_hp is false, it is set from the player's ATTACK stat. If the item in the "RightArm" slot does not suit the resource (stone without is_for_stone, or tree without is_for_tree), it is instead set to that item's ATTACK_ALT value, and action_type becomes 1. The value is then passed as the last argument to resources.DoAction. In every branch it is the amount of damage the action deals, but the name addvalfunction reads like a function or callback, which misleads readers.

I'll rename it to damage everywhere it is used in this method. The assignments and the DoAction call keep the same values and order. It is a local, so nothing outside the method is affected. I won't rename DoAction's parameter here; that is in other code and needs a separate look. No behaviour changes, so existing tests should still pass. A test could confirm DoAction still gets 1, ATTACK, or ATTACK_ALT in the matching cases.